The ADS-B report carries latitude and longitude in radians, but it passes the heading through in the degrees the CAT21 magnetic heading field gives. Consumers then have to treat one angle differently from the others. All angles in the published "ADSBMessage" report should be in radians, including heading.

Right now the receiver converts latitude and longitude to radians and altitude from feet to metres. It passes the magnetic heading through untouched, and a comment says this is deliberate. So IADSB.Heading ends up in degrees while every other angle is in radians. The test encodes this by expecting 1.5 * 180 / Math.PI with a 0.006-degree tolerance for a yaw of 1.5. The fix is to multiply the heading by Math.PI / 180.0 right after GetMagneticHeading, the same place the other conversions happen. Then IADSB carries one angular unit. The IADSB summary and the receiver comment need rewording to match.

The test should expect the heading to come back as 1.5, the original yaw in radians. The tolerance moves to radian scale: 1e-4 is slightly tighter than the old 0.006 degrees. Any consumer that assumed degrees from Heading probably still needs a look.